The counter's older screens, such as the price list, need to build cleanly and be driven by automated tests. Opening the price list from this form must keep reaching the one shared price-list window, with no doubt about which type is meant.

Today this handler checks frmListaPrecos._instancia. When it is null, it sets the MdiParent, then calls Show and BringToFront on frmListaPrecos.Instancia. Otherwise it sets the MdiParent, makes the window Visible and brings it to front. Reading Instancia creates the form when none exists. The logic is fine. The issue is the bare name frmListaPrecos. In the cleanup now running across the project, unused usings are being dropped and references are being spelled out in full (global::Balcao.WSPBM.ProdAutorizacao, global::Balcao.FrmMovProduto). The short name probably no longer resolves unambiguously here, or is at risk of resolving to something else.

I will fully qualify every reference as Balcao.frmListaPrecos in both branches and change nothing else, so the reuse behaviour stays exactly as it is. I will not restructure the duplicated branches, because that would change behaviour I am not trying to touch. The remaining forms still need a look for similar short names. A test should pin down that opening the price list twice reuses the same instance rather than creating a second one.